In the IO listing grid, the History column doesn't keep its own width. When the grid's column widths are saved and restored, History ends up the same width as the Alarm column, so any resizing the user did to History is lost. The History column should keep the width the user gave it, like the other columns do.

The column widths of IOListingGrid are saved into fields such as colAlarmWidth and colHistoryWidth, then written back onto the columns later. There are two copy-paste slips. The save step fills colHistoryWidth from the "Alarm" column instead of "History". The restore step sets the "History" column's width from colAlarmWidth. Either slip alone would throw away the History width, so a fix to only one side would still leave History mirroring Alarm. I need to point the save at Columns["History"] and the restore at colHistoryWidth. Every other column already pairs its own name with its own field, so this makes History match that pattern.

This probably needs no other changes, though I should check whether colHistoryWidth is set up, or read anywhere else, with the same mix-up. A test should resize History and Alarm to different widths, run the save and restore, and confirm each column comes back at its own width and that History no longer follows Alarm.